When a toolbar is floating and its window has focus, key presses such as Escape are ignored. They should be handled the same way they are when the host form has focus. Today Escape does not close a toolbar options popup opened from a floating toolbar.

Today the key-filtering code finds the host's parent form and returns false ("not our problem") unless that form is Focused or ContainsFocus. A floating toolbar lives in its own FloatingWindow, which is a separate top-level form. When the user clicks the options button on a floating toolbar, focus sits in that window, not in parentForm, so the filter bails out before the popup can react to Escape. I don't want to drop the focus guard, since it keeps us from stealing keys from unrelated forms. Instead I'll widen it. I walk toolbarManager.OwnedPopupForms, and if any of them is a FloatingWindow that ContainsFocus, the keys count as ours. I limit this to FloatingWindow on purpose rather than accepting any owned popup form.

The modal-state check that comes after runs unchanged. It should still be checked that it behaves sensibly when the active control lives in a floating window. The floating-toolbar test should press Escape while the options popup is open and assert that the popup has gone or is no longer visible. It should still check that the popup is placed just under the options button.